After changing an expression's text with sets_str, its cached variable and constant lists, numerator and denominator still describe the old text. Separately, the check for the imaginary unit or infinity fires on any capital I, such as one inside a variable name. Both give wrong answers.

AlgStr fills _fullVarList, _varList, _varListNoConstants and _constantList on first use and caches them, and it probably does the same for _num and _den. Today sets_str only assigns str, so every cache keeps the previous expression's results. I'll have sets_str clear the four lists to null and set _num and _den to "", so the next read rebuilds them. That assumes the getters treat null and "" as "not computed", which I still need to check. A direct write to str still skips this reset, so the class comment must say that sets_str resets the caches and a raw write does not.

The property that checks for I uses str.IndexOf("I") >= 0. That matches any uppercase I, including those inside longer identifiers or markers. I'll make it true when str contains INFINITY, or when there is an I with no letter and no < before it and no letter and no > after it, using a regex with lookarounds. Tests should show that after sets_str a list read reflects the new text. They should show that a lone I and INFINITY return true, and that I inside a word such as PI or next to angle brackets returns false.